The scenario progress API spells "unacquired" wrongly as "unaquired" in a public method and in private fields, and the misspelling spreads to the controller, the UI panel and the tests. Anyone searching for the correct spelling misses them. Correct the spelling everywhere so the names read properly, with no change in behaviour.

The progress class keeps three per-source dictionaries, two of them unaquiredInformation and unaquiredBackgroundInformation. It fills them from scenarioData.sources and exposes the information one through GetUnaquiredInformationData. The controller's depth score calls that method, and so does a private UI helper of the same misspelled name. The tests call it too: once to count remaining items for two sources, and once to assert that a KeyNotFoundException is thrown for a source from a different scenario. Since the method is public, renaming it breaks every caller, so I rename the method, the fields, the UI helper and the test calls together rather than leave an obsolete alias behind.

The rename must not change any logic. The test should still expect counts of 1 and 2 after the ignore step, and should still throw for an unknown source. That proves the dictionary lookup is untouched.

While I'm in these files I'll make a few small cleanups that keep behaviour the same. In the controller, one float cast is redundant and can go. In the UI, the loop variable ie becomes note, and the temporary acquiredInformationData variable goes away.